The photo view code-behind uses several vague local and field names: `count`, `ss`, `v` and `tt`. Their meaning can only be worked out by reading the surrounding logic. The worst case is the preview click counter, which decides whether a click closes and reopens the preview, and whose name says nothing about what it counts. Please give these names that say what they hold, so the preview-click, share-extension and tap-versus-swipe logic reads clearly. The behaviour must stay exactly the same: same branches, same thresholds, same values passed to the share service.

The field `count` is incremented at the end of the preview click handler, and `count == 0` picks the first-click branch. A stylus first click opens nothing but still bumps it, so the next click closes and reopens the preview. In the share method, `ss` holds the result of `Path.GetExtension`, including the leading dot, and is passed to `client.GetShareNetworkPath`. In the touch-up handler, `v` is the horizontal travel between the start and end touch points, and `tt` is its absolute value, compared against 2 to tell a tap from a slide. None of these names tells a reader what the value is. The comments around them already have to explain the meaning.

I am renaming `count` to `previewClickCount`, `ss` to `extension`, `v` to `moveX`, and `tt` to `moveXAbsolute`. I considered a broader cleanup, such as turning the click counter into a boolean or pulling the 2-pixel threshold into a constant. Either would touch behaviour or structure beyond what is asked. A pure rename keeps every condition, increment and argument identical, so the risk is close to nil.

The stylus comment mentions `count` by name, so it has to say `previewClickCount` too, or it will point at a name that no longer exists. Because `count` is a private field, I still need to search this class, and any partial class sharing it, for other uses before renaming. The other three names are locals, so their scope is the method they sit in. There is no new behaviour to test. A check should pin down that a first mouse click opens the preview and a first stylus click does not, that the second click still closes and reopens, that a horizontal move under 2 still counts as a tap, and that the extension sent to the share service still carries its dot.